When "Last available" is lit for a trading month and the trades change so that the latest trade now falls in a newer month, the period follows. The year and month pickers and the calendar and week-range captions still show the old month. They should show the period that is actually in use.

This refresh path re-anchors a lit anchor by asking PeriodCalculator.AnchorDay for a new day and moving _cursor there. After that it calls RebuildYears, so the year list can widen, but the selected year and month are never re-derived from the moved cursor. It also announces Anchor and the step properties but not CalendarCaption or WeekRangeCaption, and its own comment admits this. So the filter shows April's trades while the pickers still read March.

I'll call SyncMonthPickers in place of RebuildYears. I expect it rebuilds the years and also sets the selected year and month from the cursor, but I still need to check that it doesn't re-enter the cursor setter or fire a second refresh. I'll also raise property-changed for both captions. A test should light LastAvailable on TradingMonth (March 2024), add an April ES trade, change the symbol filter, and assert that the April trade is shown and the pickers read (2024, 4).